The MAME romset cleanup wizard has no tests for where its list of known games comes from. Nothing checks that the romset menu entry is enabled only in developer releases. Nothing checks that the wizard finds unknown files correctly when the game list comes from the local emulator executable, or from the site for a chosen release. That includes releases whose game list arrives in more than one page. I want tests that pin down all of this against a fake site, so that a change to the emulator query, the site query or the paging can't silently make the wizard list the wrong files for removal.

Today the test helper `Start` always writes an ini whose `home_page` points at 127.0.0.1:1, with language set to it. That suits the existing wizard tests, which must never reach a real server. It also means a test can't talk to a fake site, because the ini is overwritten as soon as the form starts. I'll give `Start` an optional flag that skips writing the ini. The `Site` fixture probably writes its own ini pointing at itself, though I still need to confirm that. The flag defaults to false, so every existing caller keeps its current behaviour and nothing else in the test file changes.

The new test first toggles `config.system.developer_release` and calls `AbilitaToolbar(true)`. It checks that `lblMenuMameRomset` is disabled in a normal release and enabled in a developer release. Then it opens the wizard on a folder holding pacman, 1942 and zzz roms plus a galaga snap. With the executable option and the stub `mame.exe` under `App.Stubs`, only zzz should be listed. That shows the stub's game list is parsed and the snap doesn't count as an unknown file.

Next it goes back and uses the version option, picking releases from `cboVersione` by `id_emulatore`. The data is chosen so the two releases give different answers. 1942 is known only in release 251, so release 250 lists both 1942 and zzz, while 251 lists only zzz. Release 251's games come in two pages. If the wizard read only the first page, 1942 would wrongly show up under 251 as well. I also assert that the site saw a request containing both `emulator_to=251` and `page_number=2`. That ties the correct listing to actual paging, not to some lucky default.

Two edge cases matter. Going back with `cmdGoBack_Click` between runs must not let an earlier list leak into the next step, which is why each selection runs step 2 afresh. And the `Dialogs` fixture stays in place so any message box can't block the run. The test deletes its temp folder and closes the form at the end, like the existing tests.